A listener built from a DeviceInfo (the constructor taking prefixes, a device info, a UTC offset and a language) does not work. It ignores the device's software type, so the listening work never starts and the prefixes are never opened. The example program, which uses this constructor with a dSTAR device, cannot receive pushes. Constructing a listener this way should serve the given device's software, open its prefixes, and treat the given device as fully known from the first request. The project also needs to build against the current biometry type names and option helpers.

The DeviceInfo constructor of PushSDKHTTPListener does not set Software, so CreateListener receives whatever default the property holds. It also never assigns m_intervals or m_taskScheduler. When listening starts, the switch on the software type has a default branch that does nothing, so any type not matched explicitly leaves the listener idle with its prefixes closed. Even a matched gDMS30 path would pass m_taskScheduler to Task.Factory.StartNew and ContinueWith. From this constructor that field would be unset, which probably makes the start fail outright instead of quietly doing nothing.

The constructor already has the device info, so I take Software from info.Software. That value decides which work CreateListener and the start switch run. I also assign m_intervals with a one-minute value for both lambdas. A request task still running after a minute counts as a zombie, and the collector checks for them every minute. The scheduler comes from TaskSchedulers.GetScheduler<PushSDKHTTPListener>(false), falling back to TaskScheduler.Default when nothing is registered, so the field is never null.

In the start switch I could add a separate case for dSTAR, but then any other type used through this constructor would still stay silent. Instead I fold the default into the gDMS30 case. Every software type without its own branch then starts DoWork as a long-running task, with the continuation that reports faults through RunWorkerCompleted. This widens behaviour for every constructor, not only this one. Any caller that relied on an unknown type doing nothing would now get a running worker, and that needs a look. The existing comment about the shared cancellation token still applies: if the token is cancelled before the continuation runs, nothing is reported.

The constructor already marks the serial as known through m_terminals.AddOrUpdateDevice, but nothing creates a DeviceLocator for it. Device resolves its locator with DeviceLocator.GetLocator(serial, false), so a device registered without one has no locator to look up. I add the locator from DeviceLocator.CreateDevice(info) first and then register the terminal, so the locator exists before anything reads it.

A few other spots no longer compile. CategoriesExcept is reached through OptionsExtensions directly rather than the CommonData.Constants path. The calls to GetResponseRaw and GetRawData pass their two false values by position instead of by the detailed and failedValue names. The biometry switches for update, delete and query use D.Fingerprint and D.Face in place of fp10 and face, matching the names that BioDataType now exposes. These are build fixes with no change in behaviour. The example program also changes: it reads host and port from its arguments, sets the running edition to PushSDK, and registers a default scheduler before building the listener.

A test should build the listener from a dSTAR DeviceInfo and check four things: Software equals dSTAR, starting it actually runs the worker, a locator exists for the serial, and the serial is a known terminal. A second case should cover a type with no explicit branch and confirm it now starts. It is also worth checking that no registered scheduler still leads to the default one. The biometry conversion tests already cover the Fingerprint and Face mapping these switches depend on.